The view model has accumulated noise that makes it harder to read and produces compiler or analyzer warnings. The dialog result checks are written in a roundabout way, the dispatcher calls carry casts that add clutter, and the column-sort handler declares a header variable that is never used. I want this tidied up with no change in behaviour, so the code reads plainly and builds cleanly.

Both the open and save file dialogs store their outcome in a `bool?` and test it with `result.GetValueOrDefault() && result.HasValue`. The second half adds nothing, because `GetValueOrDefault()` already returns false when there is no value. Comparing with `result == true` says the same thing directly: null and false both skip the block. So on cancel nothing is queued, as the comment says. In the column-header click handler, `header` is assigned from `headerClicked.Column.Header as string` and then never read, so I can drop it. The `as` cast has no side effects, so removing it changes nothing.

The lambdas passed to `Application.Current.Dispatcher.Invoke` and `BeginInvoke` are wrapped in `(Action)(...)`. `Invoke` has an `Action` overload, so a plain lambda binds to it. `BeginInvoke` is less clear-cut. It depends on an `Action`-taking overload or extension, or on the language version giving lambdas a natural type. I still need to confirm in the build that it resolves and does not end up in an ambiguous or `Delegate` overload. The lock on `syncObject` and the choice between synchronous add and asynchronous warning-window display stay as they are. A test should check that a cancelled dialog queues no files and writes no output, and that a confirmed one proceeds as before.